The attendance app only works when it runs as a 32-bit process. Every place that hands a pinned buffer to the device control narrows the buffer's address to a 32-bit int first. When the app runs as 64-bit, that narrowing throws OverflowException whenever the address does not fit. Reading and writing time zones, verify-mode groups and holidays, and fetching enrollment data, then fail outright. We want these device calls to work in a 64-bit process with the full pointer passed through, so the app no longer has to be forced to 32-bit.

In this form, the time-zone read (GetDeviceLongInfo with kind 3) pins timeZoneInfo and takes AddrOfPinnedObject. It then calls ToInt32 on the address and passes the result by ref. The time-zone write (SetDeviceLongInfo kind 3), the verify-mode write (kind 4) and the holiday write (kind 6) do the same. An existing comment already says this, that ToInt32 throws OverflowException for an address that does not fit and that the call therefore needs a 32-bit process. That narrowing is the whole problem, and the conversion itself throws before the control is even reached.

The fix is to keep the address as a System.IntPtr and pass that by ref. I could keep an int and switch to ToInt64 or some masking. That would only move the truncation somewhere else and hand the device a bad pointer, so it is worse than the current exception. Passing IntPtr works only if the control's interop signatures take ref IntPtr for the buffer parameter. GetDeviceLongInfo, SetDeviceLongInfo, GetEnrollData1, SetEnrollData1, XML_AddBinaryLong and XML_ParseBinaryLong all need that, so the interop wrapper probably has to change alongside these call sites. I still need to check how the control itself interprets that parameter at 64 bits. The comment that explains the 32-bit requirement also goes, because it will no longer be true.

The same pattern appears in the access-control form, the time-zone and holiday dialogs, the fingerprint and enrollment helpers, and the door-open and group XML helpers. Each one needs the same treatment, or the app still breaks on 64-bit in those paths. One edge case is the ref semantics: the control could write the pointer value back. No call site reads pdata afterwards, so that is harmless. The pinned handles must still be freed exactly as they are now. Behaviour in a 32-bit process should not change, since IntPtr carries the same value there.

A test should run the time-zone read and write, the verify-mode write and the holiday write in a 64-bit process against a device or a stub. It should check that no OverflowException occurs and that the full 1600-int time-zone buffer round-trips intact. It should also confirm that 32-bit builds still behave as before.